Several API server endpoints fail as soon as they are called: persons and their addresses and contact data, activities, productions, role job steps, school holidays, users, the external person API, push notifications and the API-key-protected routes. Their controllers cannot be built because the services they depend on are not registered. The legacy print builders also fail, because they look services up through the static `DependencyHelper` and it never receives the program's services. These endpoints need to work in the web host the same way the chat and authentication-factor endpoints already do.

Right now `ConfigureJalbenoServices` registers only a few things. These are the scoped `ContainerProvider` and `ConverterContext`, an `IMessageService` that deliberately throws (because it would show Windows Forms boxes), the Npgsql-backed context, `WebAuthenticationManager`, and three feature services: `ChatMemberService`, `ChatPostService` and `UserAuthenticatiionFactorService`. Every other controller that takes a feature service in its constructor fails to activate at request time. So do the API-key authorization filters, since a filter used through `ServiceFilter` has to be in the container. The fix is plain registration. The feature services (`ActivityService`, `PersonService`, `ProductionService`, `UserService` and the rest) become scoped, matching the existing ones and the scoped context they use. `ApiKeyValidator` and the two API-key filters become scoped too.

Two registrations need more thought. `OpenPLZService` calls an outside HTTP service, so I register it as a typed client with `AddHttpClient` and let the factory supply and manage its `HttpClient`, rather than making it scoped and creating clients by hand. `PushNotificationService` probably keeps state across requests, so it becomes a singleton. That only holds if it takes no scoped dependencies in its constructor, and I still need to check that.

The legacy code that resolves through `DependencyHelper.ContainerProvider` is the harder part. It is static, so it has to be set once, but what it resolves should be the current request's services. A startup filter does this. When the pipeline is built it records `app.ApplicationServices` and sets a `ContainerProvider` over itself. Its `GetService` returns `HttpContext.RequestServices` when a request is running and the application services otherwise. That lets scoped services such as the context resolve inside requests, and resolution still works outside them. The filter needs `IHttpContextAccessor`, so I still need to confirm it is registered.

The filter and the new services live in other namespaces, so this file needs the matching imports. Several other files also need their usings adjusted before everything compiles. A test should build the provider with scope validation and build-time validation turned on, then resolve each affected controller and filter. It should also check that `DependencyHelper` hands out a request-scoped service inside a request and still resolves through the application services outside one.